The boosts test carries clutter: its summary comment opens with an internal job number that means nothing to a reader, and its check for a single PowerEffect clone casts each found object before reading its name. The test should read cleanly without changing what it verifies.

The comment above the power, repair and time test begins with "Job 15:", a planning label rather than a description of behaviour. The useful part is what follows it: power gives +20% speed and damage for ten seconds, repair restores 50 life, and time lasts 30 seconds. I drop the label and keep that wording. In the power section, the Assert.Single predicate casts each element to Transform before reading its name. The search is already limited to Transform by the type passed to FindObjectsOfType, and name probably lives on the base Object that the array holds, so the predicate can read t.name directly.

Neither edit changes behaviour. The test still requires exactly one "PowerEffect(Clone)" while the second power use is active, a speedRate of 1.2 during that window, an end between 9.5 and 10.5 seconds after secondAt, and no effect left once it ends. I need to check that name resolves on the element type FindObjectsOfType returns here, or the cast has to stay. The test keeps pinning the same facts it pins now.